In the legacy build that runs on Mono, trying to open a file, folder or web page through the desktop fails with "Cannot find the specified file". On Linux, users cannot open links or locations from the app. Those requests should open in the desktop's default handler, and Windows behaviour should stay the same.

The legacy compat file already holds shims for the older runtime: an extension on Process that maps Kill(entireProcessTree) onto a plain Kill, and a string.Join(char, ...) overload. Shared code probably calls Process.Start with a ProcessStartInfo that has UseShellExecute set, and on Mono off Windows that fails. I could change each call site to branch on the platform. Instead I'll add an internal Process class in this file that derives from System.Diagnostics.Process and hides Start(ProcessStartInfo). The shared files then resolve Process to this type first by name and need no edits. When UseShellExecute is true and the platform is Unix, it runs xdg-open with the quoted FileName, with UseShellExecute off. Otherwise the info passes through unchanged.

Because the new type is named Process, the existing extension block has to name System.Diagnostics.Process in full, or it would bind to my subclass. I'm also correcting its doc comment, since the old claim about children ending with the parent doesn't describe how it's used. A test should confirm that a shell-execute Start on Unix launches xdg-open with the quoted path, and that non-shell and Windows starts pass the info through unchanged.